The Roadway asset-management components still rely on several Core symbols: status-code enums, string-resource classes and namespaces. These are unused or tie the module to Core more tightly than it needs. This component's invalid-Int32 error should keep its code, severity and message while dropping that reliance, as its sibling components do.

In this component, the invalid-value branch builds a Result with ResultSeverity.Error. Its code comes from casting StatusCodes.ERR_COMPONENT_INVALIDVALUE to long. Its message comes from passing Core.UI.CoreLocalStrings.Component_ErrorInvalidValue to LoadLocalString, along with the field name, "System.Int32" and the stringified value. The file also imports System.ComponentModel and Welririx.Core.Security, and probably uses neither. The sibling components in this namespace are being moved to literal codes and string keys: 28011 with the "Component_ErrorInvalidValue" key. Doing the same here keeps them consistent and lets the extra imports go.

I'll replace the enum with 28011 and the resource member with the "Component_ErrorInvalidValue" string. I'll keep ResultSeverity.Error, and drop the two unused usings. I still need to confirm that ERR_COMPONENT_INVALIDVALUE really equals 28011 and that the key resolves to the same text. A test should feed a non-Int32 value and check the code, severity and formatted message.